The firing code in GunController casts gp.joystick to Vector2 every time it calls Fire, both for the networked RPC and for the local calls. The casts add noise and probably trigger redundant-cast warnings. Please tidy these call sites so that firing behaves exactly as before.

When a shot fires, the controller picks a random seed from 0 to 999. If PhotonNetwork.IsConnected, it sends the "Fire" RPC to RpcTarget.All with the joystick direction and the seed. Otherwise it calls Fire directly. A second branch, gated on shootDelay exceeding asset.shootDelayTime, also calls Fire locally. All three places wrap gp.joystick in a (Vector2) cast. I believe gp.joystick is already a Vector2, which would make the cast redundant, so I'm dropping it at each call site rather than adding a local variable.

I need to confirm the field's type before relying on that. The local calls are forgiving. The RPC is not, because its arguments are boxed as objects. If gp.joystick were a Vector3, Photon would send a Vector3 and fail to match Fire(Vector2, int) at runtime, even though it compiles. A test should fire both online and offline and check that Fire receives the same direction and seed as before.